Font ranges on a text object go stale. After a new character array is assigned, the per-font ranges still describe the old characters, and reading them before they have been built gives missing or outdated data. Copying a text into a target that shares the same font list also wipes out every font. Ranges should always match the current characters, and copying should keep the fonts.

When a new array is assigned, the VChars setter replaces vChars and resets the count, but it leaves sortedByFont alone. Anything that checks that flag therefore still treats the old font ranges as valid. The two range accessors index fontIndexRanges[fontIndex] directly. They depend on some earlier call having built the ranges, and that build is probably the job of CreateFontRanges. My plan is to clear sortedByFont in the setter and call CreateFontRanges at the top of both accessors. Rebuilding inside the setter would sort on every assignment, even when nobody reads the ranges. I still need to confirm that CreateFontRanges returns early when the flag is already set, so repeated reads stay cheap.

The copy path fills target.fontMetricsList by calling Clear and then AddRange(this.fontMetricsList). If the target holds the same list object, Clear empties the source before AddRange runs, so both end up with no fonts. I will skip the refill when the two references are equal, which also covers copying a text onto itself. The sibling class has the same setter and copy pattern and needs the same fixes. Tests should assign an array, then a different one, and check that the range accessors follow the second. They should also copy into a target that shares the font list and check that the fonts survive.